The test comments in TableJobTests begin with short codes such as T13, T06, A10, A03 and A13. Nobody reading the tests can tell what these codes mean, and two different tests both carry A10. They look like references to an outside list, and as tests move or are renamed they go stale and mislead. Each comment should simply describe the behaviour its test checks in plain words, so that the tests explain themselves without an external key.

Several tests in TableJobTests have a comment that opens with a code and a colon before the plain description. For example, HostLengthensTheRoomForTheGoldOfItsBlind has T13, ExtraTimeIsChargedByTheCountItsLabelShows has T06, ADeuceSevenWinIsPaidByTheOtherPlayer and ARoomNeverStartedClosesWhenItsTimeIsUp both have A10, KickedOutAtATableGoesBackToTheLoginScreen has A03, and OmahaLabelPlaysTwoOfMyFourAces has A13. The text after each code already says what the test checks, and the test names say much the same. So the codes tell the reader nothing, and the repeated A10 suggests they are not even unique identifiers.

I will strip the code and the colon and keep each sentence word for word, including the concrete figures that pin the expectations: 30 minutes for 10 gold at 1/2 blinds, the second extra-time use costing 100 gold, and two of four aces playing in Omaha. Rewriting the descriptions is not needed, since they are already clear, and it would risk changing what they claim. The two-line Omaha comment keeps its continuation line about insurance staying off when unticked in the personal settings. Only its first line loses the prefix.

This touches comments only, so no test behaviour changes and nothing new needs testing. Other test files probably carry the same kind of prefix. I still need to search the project for that pattern so the cleanup is consistent and no stray codes remain elsewhere.